In the shift-scheduling handler, the counter that tracks how many statement pairs get generated is named `i1`. The name says nothing about its purpose, and it is used both in the loop and in the later "select at least one" check. It should have a descriptive name so the code reads clearly, with no change in behaviour.

The method declares `int i1 = 0`, increments it once per generated statement pair inside the nested loop, and afterwards shows `Resource1.publicSelectOne` and returns if it is still zero. The comment above the increment already explains what it counts: zero means no row was checked or the range is empty. The name `i1` looks like a loop index, though, and a reader has to find that comment to learn what the final guard means. I'll rename it to `pairCount` to match the comment's wording.

This is a pure rename within one method. There are exactly three uses: the declaration, the increment, and the `== 0` test. Nothing else in the method should refer to it, but I'll confirm there is no other `i1` in scope so the rename is complete. Behaviour stays the same. The existing flow is enough to check it: with no rows checked, the prompt still appears and the method returns.